The helper that builds the license request XML calls ToString() on values that are already strings: the license instance count, the volume number and the platform ID. This is redundant noise, and IDE and analyzer hints flag it. I want these spots cleaned up so the code reads plainly, while the generated XML stays exactly the same.

Several places in the helper convert values to text before putting them into the document. The Instances element for multi-instance licenses uses license.Instances.ToString(). The volume license node uses volumeNumber.ToString(). The Level attribute on SystemId and the Instances node that follows both use platformId.ToString(). As far as I can tell, all three are already strings, though being headed into InnerXml or an attribute's Value, which both take strings, does not show it, since ToString() yields a string either way. So ToString() on a string just returns the same string, and the calls add nothing. Dropping them gives the same output and makes it clearer that no formatting happens there. I'll confirm the declared types before editing, because if any of them turns out to be a number, removing the call would break the build rather than change the output.

One edge case does change. A null string would make ToString() throw, while passing null straight through does not throw here. Whether null is reachable is worth a quick check. The SystemId text, which wraps systemId in braces, stays as it is. In the same pass I'm also shortening fully qualified names in the main form, such as MessageBox, Image and EventArgs, which is another purely cosmetic change. A useful test would generate a request for a multi-instance license and a volume license and compare the XML with the current output.